Removing items that sit in the Recycle Bin does not work: the path is rewritten into nonsense before the file or folder is opened. The path should be cut back to the drive's recycle folder for the user's SID, so the real item is found and removed.

In both places, the one working from FileName and the one working from path, the code calls Regex.Replace(file, pat0, pat1). But pat1 is a pattern, not a replacement. Each pat0 match is swapped for the literal text of pat1, with its brackets, escapes and the S-1 pattern, so the FileInfo built from it names a path that cannot exist. That is the bug. What the code wants is that each pat0 match shrinks to its leading drive, recycle folder and SID part, which is what pat1 describes.

I'll keep Regex.Replace with pat0 but pass a MatchEvaluator that runs pat1 on the matched text and returns that match's Value. This keeps both patterns as they are and keeps the later collapse of doubled backslashes. One edge case: if pat1 fails on a pat0 match, Value is empty, so that match is dropped. I probably need to check pat0 to be sure every match starts with the pattern pat1 wants. A test should give a path under the recycle folder with a SID and check that the result is the drive, the recycle folder and the SID.